PackageReader has several resource-lookup problems. Text joined from multiple entries is re-encoded with the system default encoding before XML deserialization, even though single entries are read as UTF-8, so non-ASCII content can come out garbled. The "search from a start position" lookup can return an exact-name match that lies before the requested start, which can send a multi-part read back to an earlier entry. When a requested resource does not exist, the font and related loaders fail with an unclear indexing error. Joined text should decode consistently, lookups should honour their start position, and a missing resource should produce a clear error naming the pattern.

Today the joined-content path builds its stream with Encoding.Default.GetBytes, and its own comment notes that DeserializeEntry uses UTF-8. XmlSerializer reading a stream without a byte order mark will most likely assume UTF-8, so any non-ASCII character breaks on machines whose default code page is not UTF-8. I'll encode with UTF8 and update the comment so both paths agree.

FindEntryFrom first calls archive.IndexOfEntry(path) over the whole archive and returns that index whenever it is not -1, ignoring start. The loop that walks successive parts calls FindEntryFrom(path, index + 1). If an exact match sits before the start, it comes back again, and the loop probably keeps rereading the same entry. The fallback already knows how to scan from start. Rather than add a second exact search that begins at start, I'll accept the exact hit only when it is at or after start. Otherwise I reset index to -1 and let the normalized, case-insensitive substring scan run from start, skipping zero-size entries as it does now. The doc comment needs to say that the exact match counts only from start onward.

FindEntryFrom can now return -1 in the continuation loop. Right now that value goes straight into ToEntryArray()[index], so I'll break out of the loop when no further part exists. In the two stream and font loaders, a -1 from FindEntry currently fails later with an opaque error. I'll throw an ArgumentException that names the pattern right after the lookup. Tests should cover a UTF-8 non-ASCII multi-part deserialize, an exact match before start being skipped in favour of a later substring hit, a continuation loop that ends cleanly, and a missing path raising the new message.